Two problems show up when connecting to the dome. First, the periodic status poll can start talking to the dome while the five connect sync probes are still running. If the dome is slow to answer, poll commands get mixed in with the probes and the handshake is spoiled. Second, on a machine whose culture uses a comma as the decimal separator, a firmware version such as "1.40" is misread. Old firmware then does not get the short status request it needs. The connect handshake should finish undisturbed, and the firmware version should be read the same way under every culture.

When Connected is set to true, the driver runs a sync loop. It writes "> 0" through "> 4" and reads a line after each one, up to ReadTimeout. It stops early if the reply equals the probe index, and between tries it discards both buffers. The loop runs with no lock at all. The status poll runs on a timer and so on other threads, and I expect it guards its own serial traffic with _SerialLock, though that still needs a look. Nothing stops a tick from landing in the middle of the handshake. If it does, a poll command goes out between probes, a probe's ReadLine can pick up a status reply, and the discard calls can throw away an answer the poll was waiting for. A dome that answers slowly makes this likely, because five slow probes easily outlast one tick.

I could pause the timer until the handshake is done. But wrapping the whole loop in lock (_SerialLock) is simpler and covers every other caller too, not just the timer. Any poll that arrives simply waits its turn. If ReadLine throws a TimeoutException, the exception still leaves the set accessor as before, and the lock is released on the way out, so nothing stays blocked.

The version problem is a culture problem. The "VER" reply goes through double.TryParse with the current culture, and the timer threads are the ones that read it. Under de-DE the "." is a group separator, so "1.40" probably parses as 140. Old firmware then looks new, and the later status command probably comes out as something other than the plain "V" that old firmware needs. I will parse with an explicit en-US culture and NumberStyles.Float | NumberStyles.AllowThousands. That style is the one TryParse uses by default, so only the culture changes. The invariant culture would work as well. The point is that the firmware's decimal point should not depend on the user's locale.

The existing tests cannot drive either case, because both cases need the dome to answer in a special way, so I need a dome the test can script itself. I will have socat create a pty pair, open the far end as a SerialPort with "\r" as the NewLine, and run a background thread. That thread records each line it hears, under a lock, and answers it through a reply function. Dispose then also has to delete the second link and close that port. The reader thread just swallows the exception it gets when the link closes at teardown.

The first test makes each probe sleep 400 ms and answer "ERR". No probe matches, so all five run and together they outlast a timer tick. It then checks that the first five lines the dome heard are exactly "> 0" through "> 4" in order. The second test echoes probes, answers "VER" with "1.40" and everything else with "0", and sets DefaultThreadCurrentCulture to de-DE so the timer threads pick it up. It waits until "VER" has been heard, polls, and checks that the first V-prefixed line after "VER" is "V". It restores the culture in a finally block so other tests are not affected.